The hand-written add and remove accessors for the SelectedTimeChanged event in the numeric timeline are hard to read. Their locals are called @event, event2 and value2, and none of those names says what the value holds in the compare-and-swap loop. The DateTime timeline repeats the same pattern. I want these accessors to read clearly, so that a maintainer can see at a glance which value is the snapshot, which is the newly built delegate and which is the value read back. Subscribe and unsubscribe behaviour must stay exactly as it is.

Each accessor takes a snapshot of _selectedTimeChanged. Inside a do/while loop it copies that snapshot into a second local and builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied snapshot. The value CompareExchange returns goes back into the first local, and the loop repeats while that value differs from the copy. The logic is sound. The trouble is the names: @event, event2 and value2 describe nothing, and @event needs the verbatim prefix because event is a keyword.

I plan to rename the locals to fit their roles: current for the value last read from the field, expected for the snapshot passed as the comparand, and updated for the combined or removed delegate. That is a pure rename. The calls, the generic type argument and the loop condition keep their shape. I am not switching to a field-like event and letting the compiler generate the accessors. That would likely produce an equivalent loop, but it changes how the event is declared, and for now I only want readability.

The same rename belongs in the DateTime timeline's SelectedTimeChanged accessors so the two stay parallel. While in that file, I can fold the newMin temporary in the minimum calculation straight into the return statement. Other similar accessors in the project probably still need a look.

A test should subscribe and unsubscribe handlers, including the same handler twice, and confirm that raising SelectedTimeChanged calls exactly the expected set. Subscribing from several threads at once should leave no handler lost.